The camera type enum in LiveSyncAPI names its perspective value `rv_perspective`, while the orthographic value is just `orthographic`. The prefix is unclear and inconsistent. Callers should write `CameraType.perspective`. The numeric value 2 must stay the same so the wire format with the live client does not change.

`CameraType` in LiveSyncAPI is a `uint` enum with `orthographic = 1` and `rv_perspective = 2`. The exporter sets `camera.type = CameraType.rv_perspective` when `view3D.IsPerspective` is true. It also compares against that value to decide the first argument to `liveConnection.UpdateCameraSync`. The odd prefix on only one member is the whole problem; behaviour is fine. I'm renaming the member to `perspective` and keeping its value at 2. Anything that serializes the numeric value, such as the view-sync block the test reads back, then sees no difference. I'm not renumbering or adding an alias member, because an alias would keep the inconsistent name around.

Every reference has to move with the rename: the two exporter uses, and the test that syncs a perspective `{3D}` view and asserts the block's `CameraType`. That test should now expect `CameraType.perspective`. Its other expectations, 53.13 fov plus position, direction and up, stay as they are. Other references, for example in the client or serializer code, probably exist and still need a search.